The controller code in BusinessLogicComponent carries a lot of stale using directives. Many point at namespaces such as the UI layer, deletion system, localization, QR-code DTOs and an SBP payment plugin that these files no longer touch. The unneeded imports should go, so each file's real dependencies are easy to see. Behaviour must stay exactly the same.

This file in the BusinessLogicComponent.Controller namespace imports namespaces it doesn't use. They include BusinessLogicComponent.DeletionSystem, Localization, UserSettings.Settings, the QrCode and User DTO namespaces, Common.Data.OutputOrder, InterComponentContracts.Modifiers and Integration.AlfabankSBPPlugin.IntercomponentMessages. Sibling controller files have the same clutter: Brarovo.Front.Api.TordeNo.UI, Communication, Common.Extensions, ControllerTypes, ExtensionMethods, ServiceModel and BusinessLogicComponent.Model. Dead imports hide which assemblies a class really depends on. They are most likely leftovers from code that was moved out. I'm only deleting directives. Nothing else is restructured, and every type the files still name keeps its import.

The risky cases are extension methods and types that resolve only through a namespace import. Dropping ExtensionMethods or Common.Extensions could quietly break a call site. An ambiguity that was hidden could also resolve differently. So I'll let the compiler decide: the whole solution must build with no new errors or changed overload picks. Other files in the controller folder need the same treatment. No new test is needed beyond the existing suite passing unchanged.